On Linux under Mono, the printed invoice header and small print do not come out in the Titr and Nazli fonts. Today they are loaded from titr.ttf and nazli.ttf beside the executable into a PrivateFontCollection, and libgdiplus cannot measure or draw such families. Printing should use the Titr and Nazli fonts that Debian's fonts-farsiweb package installs, keeping Families[0] for the company name and Families[1] for the small print.

LoadFont now adds titr.ttf and nazli.ttf from the executable's directory to a static PrivateFontCollection, private_fonts. Callers reach the fonts through private_fonts.Families[0] and Families[1]. Under Mono, libgdiplus will not measure or draw a family that came from a PrivateFontCollection, so the print path probably gets wrong sizes or a fallback face. The fonts are already installed system-wide by fonts-farsiweb, so I can create them by name with new FontFamily("Titr") and new FontFamily("Nazli"). Shipping the ttf files next to the binary no longer matters.

The simplest way to keep callers unchanged is to swap private_fonts for a small class with a public Families array. Then Families[0] and Families[1] still compile and mean the same fonts. The System.Drawing.Text, IO and Windows.Forms usings are no longer needed. The test fixture's guard checks Families.Length, which would throw on a null array before LoadFont has run, so the test should simply call LoadFont itself. One edge case: new FontFamily throws if a font is missing, so fonts-farsiweb is now a hard requirement. A test should confirm that Families[0].Name is Titr and Families[1].Name is Nazli.